The report wizard's call to FormulaInitializeArg.HydrateArg no longer builds: the named arguments it passes do not match HydrateArg's current parameter names. The call needs to compile again while keeping the same recipe detection and the same three false flags.

The report step builds its formula argument through FormulaInitializeArg.HydrateArg. It passes formula is Recipe as requireFollowFormula and sets excludeChildrenMaterials, shouldFixState and verifyActiveProduct to false. HydrateArg's parameters now carry different names, so those named arguments probably no longer resolve. Other call sites are being adjusted to renamed parameters and enum members in the same way, for example defaultwidth/defaultheight and ConfigurationObjectIndex.Main. I will use the names the signature has now: isRecipe, avoidCalculationPrice, formulaSetSnapshot and refreshFormulaRelatedData.

The new names do not plainly mean the same as the old ones. I still need to check HydrateArg to confirm that each of the three false values lands on the intended parameter, and not just in the same position. A test should check that a Recipe formula hydrates with isRecipe true, and that the report still never calculates analysis on the end product, since that is set after HydrateArg.